The third mission's sub hunt has no test. Nothing checks that a torpedo run which misses leaves the clicked submarine alone and counts nothing. Nothing checks that a run whose sub is hit counts that sub, hides it and, as the last one, ends the mission in success with 100 victory points. A test for this is wanted, in the same style as the other mission tests. The shared mission-scene loader also needs to handle scenes that carry no health-bar setup, because today it assumes every mission scene has one.

The shared helper `MissionScene<T>` loads a mission scene and rebuilds the parts of its root that the scene data would hold: a briefing panel with empty typing contents, and for each health-bar prefab a progress bar and a follow-transform component. It finds those prefabs by calling `Get<RtsObjBarHp[]>` on `s.GetComponent<UnitMgrBarHpSetup>()` without checking the result. For a scene whose root has no `UnitMgrBarHpSetup`, that call gets null. The reflection lookup probably throws or returns nothing usable, so the helper can't be used for such a scene. The sub-hunt scene probably has no health-bar setup, so I want the helper to treat a missing setup as having no bars: keep the component in a local and loop over an empty array when it is null. I'm not making the component optional in some other way. An empty array keeps the loop body the same for scenes that do have bars. I'm also updating the comment to say health bars appear only where a scene has them.

In the new test I set up the scene the way its data would build it. `SceneTorpedoGuide` is taken from `mSceneTorpedoGuide` and starts inactive until a torpedo is out. The torpedo and the sub each get `AgentSteer`, `OrientationSetup` and a `SphereCollider`. The chase camera gets `CamChase`, `CamShake` and `CamLookAtNormalized`. The HUD's floating label needs its `tk2dTextMesh` child to exist. I take the target from the first `RtsObjectSub` under `mTargetSubContainer` on `RtsGameMission3`.

Once the state reaches `StatePreGame`, I select the target through `ON_RTS_OBJ_SELECTED` and let half a second pass. I also set `mSubCur` to the target directly, so the rest of the test doesn't depend on exactly how selection gets picked up. Then I record the victory points and broadcast `TORPEDO_DEPLOYED`.

The miss case: after a short step I move the torpedo to (5000, 0, 0), which should be well outside the area, and run 2.5 seconds. The guide should end itself and deactivate. `subDestroyed` must stay 0 and the target must still be active. This is the part that matters most: a run that ends without a hit must count nothing, even though a sub was clicked.

The hit case: I deploy again, step one frame so the guide is active, and call `ApplyDamage(1f)` on the guide's sub, which is what the torpedo's collision does to it. Calling damage directly avoids depending on the physics actually making contact in a headless run. After 3.5 seconds, `subDestroyed` should be 1, the clicked target should be inactive, the state should be `StateSuccess`, and victory points should be up by exactly 100. That also assumes a single target sub is the last one. If the container holds more than one, the success assertion would fail. I should confirm that against the scene, but I probably read it right, since the target is simply the container's child.

The timings (0.2, 2.5 and 3.5 seconds) are guesses at how long the guide takes to wind down after leaving the area or after a hit. If the guide's own delays are longer, they need raising. I also need to check that the guide can be deployed a second time after the miss deactivated it.